The version-formatting and byte-assembly helpers in the serial communication code are cluttered with explicit casts that do nothing, such as widening a byte to int before a shift, and with a declaration split from its first assignment. This makes simple arithmetic hard to read and hides where a conversion actually matters. I want these spots tidied so the intent is obvious. Every output must stay exactly the same: version strings like "1.05", "2.03" or "r0300", the letter suffixes, and the four-byte assembly, including the -1 result for all 0xFF bytes.

Several methods convert byte values with explicit casts that C# already performs. The version formatter writes `(int)data0` and `(int)data1` in the binary branch of the ternary, builds the suffix letter from `(byte)'A' + (data2-1)`, and passes `(int)data2` to `char.ConvertFromUtf32`. The revision formatter computes `((int)data1 << 8) | data0`, and the four-byte helper casts each of `data3` to `data0` to int before shifting. In the ARM version path, `bool result;` is declared on one line and assigned from `GetARMVersion()` on the next. None of this changes behaviour. Byte operands are promoted to int before any arithmetic or shift, and a byte converts implicitly to an int parameter.

I am dropping the casts rather than adding more, because each one has to be checked for meaning: `'A' + (data2-1)` is already int arithmetic on the char's code. I still need to confirm that the `(char)` cast stays, since it is the one conversion that matters there. Shifting `data3 << 24` on a promoted byte still gives an int, so 0xFF in the top byte still sets the sign bit and all-0xFF still yields -1, as the comment says. The ternary `mode ? data0 : BCD2Int(data0)` mixes byte and int, so its type is int and assigning it to `major` and `minor` is fine. Folding `result` into a single declaration leaves the SLEEP, read, ACTIVE sequence and the `DBEReadEnable` assignment unchanged.

Tests should pin the existing outputs. Binary mode with data2 values 1, 26, 0 and 27 gives a letter, a letter, none and none. BCD mode 0x01/0x05 gives "1.05". A revision of 0x01/0x2C gives 300, and four 0xFF bytes assemble to -1.